When adding a sheet, the length and width checks compare against a hardcoded 25000 upper bound and a bare 0 "valid" result. If the allowed size or the result codes change elsewhere, this screen can silently drift. It should use the project's shared definitions.

Both fields are validated through MyUtils.CheckString with the text, GP.order.parameters.Units and a literal 25000. Any return value other than 0 turns the field red and clears checkLength or checkWidth. Both checks still run before returning, so each bad field is marked. The literals spread knowledge of the size limit and the result codes across the file. I'll switch to the shared Constants.MAX_LENGTH_LIMIT and Constants.SIZE_OK instead of adding a local constant, so this screen follows the same source as the rest of the project. I still need to confirm that those members exist with the values 25000 and 0, so the behaviour doesn't change.

The comment above the checks still names 25000. It stays accurate only while the shared limit keeps that value, so it needs a look. A test should confirm that a value just within the limit stays black and one beyond it turns red, for each field on its own.